When a detail is converted to another unit system, its position coordinates get converted but its Diameter, Start and Module stay in the old length unit. The converted detail then ends up with mismatched dimensions. All length-valued properties should be converted consistently along with the positions.

Right now Convert rescales YPosition, X2Position and Y2Position (and, probably, an X position just above them) from UnitSystem.LengthUnit to toUnitSystem.LengthUnit. After that it calls base.Convert. Diameter, Start and Module are lengths too, but nothing touches them. Converting from millimetres to inches, for example, leaves a 20 mm diameter reading as 20 inches. That is the cause of the mismatch.

The simplest fix follows the existing pattern: run each of the three through ConvertLengthUnit in the same block, before base.Convert. That call order matters, because base.Convert probably switches UnitSystem over to the target system. If these conversions ran after it, source and target would match and nothing would change. I should also check whether this class has other length fields that are still skipped. I should check whether the base class already converts any of these, since that would scale them twice. A test should convert a detail with known Diameter, Start and Module between two length units and check the scaled values. It should also check that a round trip gives back the originals.